A watch object that has no position yet breaks the highlight layer when it reads the object's Origin. That layer expects a usable point at all times. Reading Origin should return a point at the zero coordinate and should not fail. A test should pin this behaviour down.

The highlight layer reads Origin on each watch object. A watch object made through NewWatchObject with only a FedGeometry of ten metres has no geometry yet. In that case the object falls back to an empty point, and the centroid of an empty point has no coordinate. Anything that then asks Origin for its X or Y value runs into a missing coordinate and does not get a number. I suspect the Origin getter takes the centroid with no check for emptiness. I still need to look at how Origin is computed before I decide where the fallback goes.

The outcome I want is that Origin still returns a point, with GetXValue and GetYValue both 0.0 within nine decimal places. I'll write a test that builds exactly this kind of object and asserts both values. The test sits next to the existing region-alert tests and stops this case from regressing.